In the driver-unavailable branch of the discovery path, the error code is set with the bare numbers 10, 11 and 0. Readers can't tell what these mean or connect them to the documented return codes. Express them as named values without changing any numeric result.

Today, when the driver check fails, the code sets DriverAvailable to false and errorCode to 10, then tries SPSInfo.Read(). If FwVersions.IsSps holds, it marks the platform as SPS and resets errorCode to 0. In the other branch it sets errorCode to 11. These literals carry meaning, roughly "HECI unavailable", "success" and "device not found", but nothing in the code says so. A reader has to look elsewhere to learn that, and a renumbering would silently drift.

I'll use the existing enums: ScanStructureReturnCode.HECI_UNAVAILABLE, DRIVER_STATUS_ERROR_CODE.SUCCESS and ScanStructureReturnCode.DEVICE_NOT_FOUND_ERROR. Each is cast to int, because errorCode is an int. I still need to confirm that those members really equal 10, 0 and 11. Otherwise callers that compare raw numbers would change behaviour. Mixing two enums looks odd, but it matches where each value is defined. A test should check that the SPS path yields 0 and the non-SPS paths yield 10 and 11.